The enemy factory's singleton accessor is misspelled as `GetInstane`, and every boss and spawner that creates enemies through it carries the typo. Other singletons, such as `BulletCollisionProcesser`, are reached through `GetInstance`, so this one stands out. It trips up anyone writing new spawning code and makes the factory harder to find by searching. The accessor should be spelled `GetInstance`, like the others, and every caller in the character code should use that name. Spawn positions, directions and enemy types must not change, and the project must still build.

In this file the boss builds its rack of bombers in two places. One is the setup path near the top of the class. The other is inside a later state branch that rebuilds the rack. Each place makes six calls to `EnemyFactory.GetInstane().CreateEnemy("Bomber", ref position, ...)`. Three of them face Left, with X offset by -7.0f and Y stepping through +12.0f, +6.8f and +1.6f. The other three face Right at X +7.0f with the same Y steps. The last argument in each call is `false`. The only problem is the accessor's name. `GetInstane` is a misspelling, and the rest of the codebase reaches its singletons through `GetInstance`, for example `BulletCollisionProcesser.GetInstance()`.

I am renaming the accessor on the factory itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for the same thing, and the typo would keep spreading as people copy existing call sites. The rename is a single mechanical change, and the compiler will catch any call I miss, so there is little reason to keep the old name. That does mean every caller has to move at once. Besides this file, that includes the crash-spawned bombers in another boss, the PodShocker spawn from the carrion rig, the Goliath and Core turret setup, the `ReturnToNormalEnemySpawn` calls in the Core death path and the arena reward path, and the group spawner that uses `enemyDescription`. There are probably more files beyond those, so I will search the whole solution for `GetInstane`, not just the character namespace.

In this file I change only the method name. The string "Bomber", the `ref position` argument, the `Direction.Left` and `Direction.Right` values, the trailing `false` and the `as Bomber` cast all stay exactly as they are. The `position` mutations between calls stay in the same order too. That order matters because `position` is reused and passed by ref, so each bomber's spawn point depends on which assignments came before it. In the rebuild branch, the comment says the new bombers must be attached and given the hive before the rack moves. Nothing about that ordering changes, because I am not moving any statements.

One edge case is reflection or string-based lookups that name the method, such as scripting or serialized references. These would not fail at compile time. The factory is probably only called directly from code, but I will grep for the literal text "GetInstane" in non-C# assets as well. Another case is an interface or base class that declares the misspelled name. If one exists, it has to be renamed along with every implementer.

Behaviour should not change at all, so the main check is that the solution compiles with no remaining `GetInstane` references. A useful test would call `EnemyFactory.GetInstance()` twice and confirm it returns the same instance, which pins down the singleton contract under its new name. I would also want a smoke check of this boss's setup: it should still produce six bombers, and `CreateEnemy` should return them as `Bomber`, so the `as` cast never yields null and `_bomber` holds six non-null entries in the left/right order above.

I will not tidy the duplicated spawn blocks in this file into a helper while doing the rename. The two blocks look identical apart from indentation, but merging them is a separate refactor. Keeping this change purely a rename makes it easy to review.